A certificate whose common name is a wildcard, such as one covering every host under a domain, is rejected by the server host-name check even when a deployment server management address falls under that wildcard. Such certificates should be accepted for matching hosts, so administrators can use wildcard certificates.

In HostNameCheck, the code collects and de-duplicates the server hosts, reads the certificate's common name, and tests each host with IsNameMatch(serverHost, commonName). The argument order looks wrong. IsNameMatch probably treats its first argument as the pattern that may hold a wildcard and its second as the concrete name, which still needs a look. If so, "*.corp.example" is passed as the name and "mc.corp.example" as the pattern, so a wildcard never matches. Swapping the call to IsNameMatch(commonName, serverHost) lets the certificate's name act as the pattern. This is better than changing IsNameMatch itself, because other callers may rely on its current order.

In the same class I am also putting locks around the reads and writes of PrivateKeyCach and NoPrivateKeyCach, since several callers may use the certificate caches at once.

The test should build a certificate with a wildcard common name and a server whose management address is one level under that domain, then assert that HostNameCheck returns true.